When an entity's art resource cannot be loaded, or its GameObject is missing when saved state is applied, the entity is marked as failed and never gets a GameObject. Parent, visibility and bounds are not applied, and anything that expects a live object for that entity breaks. Missing art should not stop the entity from working: it should get an empty placeholder object named after its path, still take its saved state and count as loaded. The load notification should also say clearly whether it succeeded, and the entity's own handler should not run twice for one load.

Today the resource-loaded handler checks whether the loaded object casts to a UnityEngine.Object. If it does not, it sets ResStatus to FAILED, logs the error, sends an ENTITY load message and returns early. SetGameObjectState does the same when mGameObject is null: it marks FAILED, sends the message and returns before it applies the parent, visibility, ResStatus.OK and UpdateModelAABB. So a missing asset leaves an entity with no GameObject at all. The handler already has a fallback that makes a bare GameObject named from the file name when Instantiate returns null, so a placeholder is clearly acceptable here. It just never runs when the resource itself is missing, because the early return comes first.

I want both paths to fall through to a placeholder instead of bailing out. In the load handler, I keep the error log but drop the FAILED status and the early return. I instantiate only when the resource exists, and let the existing null check create the placeholder. I pull that placeholder creation into one small helper that names it from PathName, so both sites make the same thing. In SetGameObjectState I note whether the object was blank, create the placeholder, and then apply the usual state and mark it OK. The comment I add says that for a blank object the model sends the completion itself, so I skip SendModelLoaded in that case and send it only when the object is real. I should confirm who actually sends it in the blank case, so the entity still hears about completion and does not wait forever.

SendModelLoaded currently takes an allloaded flag and works out LoadSuccess from ResStatus for entities. That ties the message to a status field that no longer drops to FAILED in these paths. I am changing the last parameter to an explicit success flag that defaults to true. IsAllLoaded becomes true exactly when the type is ENTITY. When SetGameObjectState sends, it passes OnLoadResource as the callback. Since the method always calls OnLoadResource too, I guard that second call with callback != OnLoadResource so the handler runs only once.

Changing the meaning of the last argument is the risky part. Any other caller that passes false for allloaded, such as part loads, would now report a failed load. Every caller of SendModelLoaded needs a look, and I must change each one to pass a success value that is correct. I also need to check which code still reads ResStatus.FAILED or LoadSuccess == false to mean missing art.

Tests should cover these cases. A missing resource should yield a non-null, active-as-requested GameObject named after the path, with ResStatus OK and the parent applied. A real resource should cause exactly one OnLoadResource call with IsAllLoaded true and LoadSuccess true. A part callback should still fire before the entity handler.